The game screen and its background are built as empty views, so they lack their authored layout. Gameplay code has to make up theater scenes and collected-objective animation data on the fly. Both views should load their real layout, as the level-start and tournament views already do.

GameStart keeps a `ViewPrefabs` array: LevelStartView, MasteryChallengeLevelStartView, TournamentView, TournamentLeaderboardView, DailyQuestView and ThemeHuntRewardView. Per its doc comment, those views take their layout (the entries of the lists they index) from Resources/Views/<name>. Every other view is made as an empty prefab. GameView and GameBackgroundView are not in the array, so they come up empty. That is probably why other code carries fallbacks. `GameplayTheaterScene.CreateDefault` builds a scene per goal type. `CollectedObjectiveAnimationAssets` seeds EaseInOut curves and one entry per animation type.

Rather than keep growing those fallbacks, I add both views to the array so their layouts load like the others. The fallbacks then have to go. `CreateDefault` is removed, and the asset fields lose their initializers. After that they stay null unless the layout fills them, so I still need to check that layout files for both views exist under Resources/Views and hold every goal type's scene and every animation asset. A test should start the game and confirm that GameView has a theater scene for each goal type and non-empty `AnimationAssets` with keyed default curves.